After buying the character offer, the character menu hides, but the window system still treats it as open. Once the purchase notice is dismissed, pressing the back key does not bring up the exit prompt. A purchase should close the menu as a window, just as its Close button does, so that back-key handling works normally afterwards.

Today the character menu's Close button closes it twice: first as a window while it is still showing, so its animation can play, and then as the menu. The Buy path only hides the menu. Its window controller never hears about it, so WindowController.IsWindowOpen probably stays true and Escape is swallowed instead of opening the exit window. The scene wiring already fires a "CloseCharacterOfferButton" event on the menu's parent during the purchase, and that event comes before the menu hides. I'll hook the menu controller's CloseWindow onto that event rather than add another step to Button_Buy. That keeps the window close ahead of the hide, which is the same order the Close button relies on.

The existing purchase test should go further. It should tap Ok on the NoticeWindow and let the loop run. Then it should assert that no window is open, press Escape, and check that the ExitWindow under ExitWindowController is active in the hierarchy.